The P/Invoke declaration for USB3102_DIO_WriteLine calls its by-value line data parameter pLineData. That prefix reads as a pointer or output, when the value is actually the data being written. The parameter should get an accurate name so callers and reviewers are not misled about how it is passed.

USB3102_DIO_WriteLine takes a UInt32 by value as its last argument and names it pLineData. Its neighbour USB3102_DIO_ReadLine uses the same name for a ref UInt32 out-parameter. In these declarations the p prefix marks things passed by reference, so pLineData on a plain value suggests an out-parameter that isn't there. This probably comes from copying the read signature. The fix is to rename it nLineData, matching the n prefix used for the other by-value arguments such as nPort and nLine. I won't change the type or add ref, because a write sends a value into the DLL.

Parameter names play no part in P/Invoke marshalling, so the native call behaves exactly as before. Positional callers are unaffected. Any caller that passes the argument by name (pLineData:) would stop compiling and needs a look. I'm applying the same naming cleanup to the device and file declarations in another file and fixing the WaitForSingleObject parameter spelling, so the wrappers stay consistent. A test only needs to confirm the project builds and that a digital write still drives the line.